Applying OEM layouts has several faults. A layout whose name contains characters Windows forbids in file names cannot be found again after it is saved. The icon check lets through images that are not 48×48 or not 32-bit ARGB. A free group ID may not be found when the base ID is taken. When merging, the leftover-icons fence can be the wrong fence. The second pass of an apply loses the localization file. Layouts should load under the name they were saved with, validate icons strictly, avoid ID clashes, and localize consistently on every pass.

`GetLayoutPath` builds its path from `Instance.Name + ".xml"`. Saving works from the form of the name with the characters Windows disallows in file names stripped out, which is `OEMLayout.FileName`. The two paths only agree when the name has no such characters. Any layout named with a colon, slash, question mark and so on is saved under one file name and then looked up under another, or under a path that is not valid at all. Using `Instance.FileName` in `GetLayoutPath` makes loading and saving use the same rule. I will also fix the comment so it states that rule.

The icon check that returns early is logically inverted. It uses `Width != 48 && Height != 48`, so an image is rejected only when both sides are wrong. The pixel-format test compares against two formats and joins them with `||`, and that is always true. In effect, a 48×32 image or a 24-bit one slips through. The intended rule is to reject when the width is not 48, or the height is not 48, or the format is neither `Format32bppArgb` nor `Format32bppPArgb`. That means `||` between the size tests and `&&` inside the format test.

When a group already uses the base ID, the fallback sets `TestID = 0` and uses an `if`. So it steps at most once, lands on 0 or 1, and can still collide. It needs a `while` loop that keeps going until `FindGroupByID` returns null or the cap of 1000 is reached. It should also start at 1, because 0 is probably not a usable group ID. At the cap, the loop simply stops at 1000. I will leave that limit as it is.

The default fence for leftover icons takes `Groups.Groups[i].ID`. It pairs the layout's fence index with the same index in the group list. When the layout is merged into existing groups, that list is not in layout order, so the wrong fence, or one that is not in the layout, gets the leftovers. The fence already carries its assigned ID in `Layout.Fences[i].ID` from the earlier step, so I read it from there. The loop still stops at the first flagged fence.

In the placeholder branch, `Apply` re-enters itself twice with placeholders turned off. Those calls leave out `LocalizationFile`, so the passes that actually place and save the icons run without the localization the caller supplied. Both calls should forward `LocalizationFile` first, matching the outer signature.

Tests should cover several cases. A layout named with a forbidden character should save and then load through `GetLayoutPath`. Icons should be rejected when they are 48×32 or 32×48, or 48×48 in 24 bits, and 48×48 PArgb should be accepted. A group set with IDs 1 and 2 already taken should produce a new ID of 3. In a merge where the groups are out of order, the default fence ID should equal the flagged fence's ID.